The shared state in Module1 that tracks the HID channel and the incoming report uses short names: nc, ml, mg and lm. Nothing about them says they hold the IO context, the device count, the bytes still missing of a report, or the receive write position. Anyone reading the device-present/absent handlers or the receive loop has to look up the declarations to follow the code. These fields should have self-describing names, with behaviour left as it is.

Module1 keeps four static fields that the adapter code reads and writes directly. nc is the HID IO context and is reset to 0 after HidIoTerminate. ml counts devices that the notify layer has reported. mg is the number of bytes still expected for the current report. lm points to where the next received bytes get copied. The doc comments on the declarations already explain each one, so the fix is to rename them to match those comments: HidIoContext, DeviceCount, RxBytesMissing and RxWritePos. I am keeping the types (int, int, ushort, byte*) and leaving the reset paths and arithmetic alone. I am not wrapping them in properties, because the receive loop does pointer arithmetic on lm in place and a plain rename keeps that working.

Every use has to change together. That covers the declarations and resets in Module1, the terminate path, devicePresent and deviceAbsent, the receive loop, and RxProcess, which rewinds RxWritePos by RxReportSize and sets RxBytesMissing back to the report size. The comments that say "mg" or "lm" need updating too, or they will point to names that no longer exist. After that, a build with no errors is the main check. A useful test feeds a chunk that spans reports, for example 25 bytes while 10 are missing, and confirms that the reports still arrive whole.